When the program is started with its window and a CFC program's editor is open in the frame, a build reports "Error validating config" instead of checking the configuration cleanly. The same build passes when no CFC editor is open. Building with a CFC editor open should run the configuration checks without that error, exit normally, and give the same result as building without the editor. This matters because users usually build while they are editing. A startup-level regression test should cover this case, because unit tests that never open the real frame do not reach it.

The configuration checks clear their earlier messages for each message category they own before they report new ones. When a CFC editor is open, its message indications react to that clearing and read the type guid of each category that was cleared. The PROFINET categories, ProfinetMessageCategory and ProfinetDeviceMessageCategory, carry no TypeGuid attribute. Reading a type guid from them probably throws inside the check, and the build then surfaces this as "Error validating config". Without an open editor nobody reads the guid, which explains why the failure depends on the editor.

I could make the editor's indications skip categories without a type guid. That would hide the symptom, and the editor would still be unable to tell those messages apart. A message category is meant to be identified by a stable guid, so I will give both PROFINET categories fixed, distinct TypeGuid values. That is where the missing contract lies. Other message categories in the product may also lack the attribute. I still need to check them, since any category that a check clears would fail the same way.

The test has to reproduce the real path: a window start through MT9000Process with --runscript. The script imports a minimal device description, creates a project with a PLC and a CFC program named Flow, and defers its work to a WinForms Timer tick so the frame's message loop is running. On that tick it opens Flow's editor through OpenEditorView, executes the build command, and only then writes a result file. Closing the frame's form in a finally block lets the process exit even when the build throws, so the test fails instead of hanging.

The assertions pin three things. The exit code must be zero. The result file must exist, which proves the build call returned rather than raising. The combined output and error must not contain "Error validating config", because the checks may report that text without aborting the build. The temporary folder is deleted before the asserts, and the stale result file is deleted before the run, so a leftover file cannot mask a failure.